Access decisions ("active", "grace", "suspended", "exempt") are compared as raw string literals across the admin status counts, billing transitions and the public status response. A typo would silently miscount subscribers or skip suspension mail. All these comparisons should use one shared definition of each value.

In the admin status endpoint, the query over Store.Read counts subscribers whose Access equals "active" or "grace" and who are not exempt. It counts suspended ones by comparing against "suspended". BillingManager already calls AccessDecision.Allows, so a shared AccessDecision definition probably exists. Still, it and PublicController repeat the literals "exempt", "active", "grace" and "suspended" by hand. If any of those strings drifts from what the decision logic produces, the counts go wrong without any error. I will point every comparison at AccessDecision.Active, Grace, Suspended and Exempt.

These values must be constants, not static readonly fields, because BillingManager uses them in an `is X or Y` pattern. They must also keep the exact same strings, so stored Access values still match. Behaviour should not change. The revenue loop and its yearly twelfth stay as they are. A test should pin the active and suspended counts, exempt exclusion, and a single suspension mail on an active-to-suspended drop.